The network handler for the Teen Patti table does not build. It refers to `ePlayerState.MaxPlayerState` and `ePlayerStepType.Packed`, but these names do not match what those enums declare. That blocks compiling the game scripts, including for the new desktop host that runs the EntryMainMenu and Gameplay scenes outside the editor and drives them from typed commands.

The handler should compile against the enums as they are declared. It must keep its current behaviour:
- player states received from the server are still clamped to the valid range;
- a pack or show by the local player is still applied;
- a pack still does not advance the turn locally.

`NetworkInterfaceHandler` reads `playerState` from the server in two places: the full-table update near line 848 and the other-player list near line 1145. In both, a value strictly between `WaitingToJoinTheGame` and the enum's upper sentinel is cast to `ePlayerState`, and anything else falls back to `WaitingToJoinTheGame`. The step-taken handler near line 1402 compares the incoming int against `ePlayerStepType.Packed` twice. The first check lets a self pack or show through. The second keeps a pack from calling `NextHandLocalSimulation`, because the server sends the next turn separately. The enum definitions probably name the sentinel `MaxPlayerStates` and the pack step `Pack`, so these four references fail to resolve. I still need to open the enum file and confirm the exact spellings.

I will change the call sites, not rename the enum members. Other scripts probably already use `MaxPlayerStates` and `Pack`, and the new host may too. Renaming the members would spread the change wider and risk breaking those uses. Replacing the enum references with raw integers would also compile, but it would hide what the comparisons mean. It would also silently go wrong if the enum order ever shifts. Before settling this, I should search the project for any other leftover uses of `Packed` or `MaxPlayerState`.

The edge cases stay exactly as they are. The range check is exclusive at both ends, so a state equal to the sentinel, or a negative value, still maps to `WaitingToJoinTheGame`. Only pack and show from self are acted on, and only a non-pack step advances the hand. A test should check four things:
- the scripts compile;
- a server state equal to `MaxPlayerStates` yields `WaitingToJoinTheGame`;
- a valid in-range state is kept;
- a self pack is applied without calling `NextHandLocalSimulation`, while a non-pack step does call it.